The work-queue code that routes workers between their base and their job is hard to read and hard to change. It calls helpers with meaningless single-letter names such as K.B, n.A, and a position getter I(). You cannot tell which call gets a dot's position, which records the spot a path ended on, and which reads an entity's position. These helpers should carry descriptive names that say what they do. Behaviour must stay exactly the same.

Right now the path lookup in the work queue finds the start spot with K.B on the worker base entity. It passes the base's myDot only when fromBase is set. It finds the finish spot with K.B on the target entity, passing work.myDot only when toDot is set and work is non-null. When a job is dispatched, the worker is placed at the base dot. Then n.A is called on component index 6 with the nearest spot to the mesh's I() position. All of this works; the names just say nothing. The component class behind n is the path-following component and J is the brain. K is a static helper that resolves a dot's position and falls back to the mesh position when there is no dot. I() returns the mesh's 3D position.

The helper classes are being renamed in a shared file, so every call site has to follow: PathFollowComponent, BrainComponent, DotHelper.getDotPosition, setLastSpot, and MeshComponent.getPosition. This file has three sites. The same rename is needed in the units manager and the spawn action. Any other caller of these names, anywhere else in the project, still needs a look or the build breaks. I am doing a pure rename, with no wrapping or aliasing, because the old names carry no meaning worth keeping.

Nothing about the logic changes. The fromBase, toDot and null-work conditions stay as they are, and so does the blocked-spot weight of 10000. So the build compiling is the main check. Beyond that, a test could confirm that a dispatched worker's last spot equals the nearest spot to its placed position. It could also check that findPath picks the same start and finish spots as before.